In the batch read/write method, the array of copied-out package steps is named `ops_`. That is one underscore away from the `ops` link parameter used inside the same worker lambda, so the two are easy to confuse. Rename it to something that reads clearly, with no change in behaviour.

Before the job starts, the method copies each package's read flag, item and length into an anonymous-typed array. It does this so the worker never touches the Package objects. The worker lambda then walks that array and calls `Adau1701.WriteItems(ops, dev, ...)`, where `ops` is the link handle. Naming the array `ops_` puts two names that differ only by a trailing underscore side by side, and a slip between them would still compile wherever the types happen to line up. I'm renaming it to `steps`, which says what the array holds: one entry per package, in order. This is a rename only. It touches the `Select` that builds the array, the indexed loop in the worker, and the `foreach` that calls `Capture.OnWrite` after the batch succeeds.

The same clean-up is going into nearby files: `wh` becomes `width`, `reg` becomes `maxBytes`, `N` becomes `paramLength`, and `err` becomes `pinLevel`. None of these is meant to change behaviour. For this method, the existing tests should pass unchanged. Those are stopping at the first failure, recording writes only after the whole batch succeeds, and returning the last read's fill or null when the batch held only writes.